When a self-made receive bill is saved and the audit rules send it for approval, the save commits but reports an ordinary success. The caller cannot tell that the bill awaits audit confirmation. This path should report that state, with the audit reasons, the way stock check and ticket saves do.

In the receive save path, once the audit result is not an error, the code checks auditresult.Result(AuditingResult.Success). On a match it commits doMainContext.dbContext and returns a BillHandleResult with State Success, Type MsgType.WithOk, the audit messages in MetaData, and the "保存成功" message. The case that matters is the one where the audit rules route the bill to approval. As written, that case is either not caught by this branch, or it is caught and labelled as a plain OK, so a front end keyed on Type never asks the user to confirm. The stock check and ticket save paths are moving to AuditingResult.WithAuditConfirm, so I'm aligning this branch with them instead of adding a separate branch next to Success.

I'll match on WithAuditConfirm and return MsgType.WithAuditConfirm. The commit, BillNumberid, MetaData and message stay as they are. What happens now to a plain Success result, which probably falls through to the other branch, still needs a look. Tests should check that a bill sent to approval commits and comes back with WithAuditConfirm and the reasons in MetaData, and that an Error result still returns WithError.